On the upload settings page, several text boxes do nothing when typed into: the Amazon S3 access key, secret key and bucket, the FTP password, and the Imgur application ID and client secret. Their values are never stored, so the uploaders keep using old or empty values and the user's input is lost. The Imgur fields also come up blank every time the page is reopened. Every one of these boxes should save what is typed, be what the matching uploader uses, and show the stored value again when the page reopens.

The TextChanged handlers for txtS3AccessKey, txtS3SecretKey, txtS3Bucket, ftpTxtPassword, txtImgurApplicationID and txtImgurClientSecret are all empty, so typing into them changes nothing in Module.Settings. For Imgur it is worse: the load routine sets chkImgurUpload.Checked from Module.Settings.imgurUpload but never fills the two Imgur boxes, and the Module.Settings wrapper has no imgurApplicationID or imgurClientSecret property at all. Those two properties need adding to the wrapper, forwarding to Store the same way imgurUpload does, before the page can read or write them.

I will fill each handler the same way: return early when loaded is true, so that filling the boxes during load does not write back and save, then assign the box's text to the matching setting (s3_access, s3_secret, s3_bucket, ftpPassword, imgurApplicationID, imgurClientSecret) and call Module.Settings.Save(). The guard's name is unclear, but I am probably matching how the other handlers on this page behave, so I will check that before relying on it. In the load routine I add lines setting txtImgurApplicationID and txtImgurClientSecret from the new settings, so reopening the page shows them. The FTP handler reads from sender instead of the named box; either works, since the handler is wired to that one box. Saving on every keystroke is the existing pattern here, so I keep it rather than adding a separate save step.

The test should type a distinct value into each box, covering the web request, Dropbox folder, S3, FTP password and Imgur boxes. It should then check that the setting each uploader reads holds that value, and that reopening the page puts the values back. The setting names the test uses for S3 and FTP (s3AccessKey, s3SecretKey, s3Bucket, ftpKey) differ from the wrapper names. I still need to confirm that the wrapper forwards to those stored names.